Several local variables in the dialog and map code carry misspelled or misleading names. Examples are `locagionID`, `draggPanel`, `childrens`/`children` used for a single element, `newPositionn`, and `loginObject` or `levelDialog` holding objects that are neither a login nor a level dialog. Rename them so the names say what they hold and the code reads correctly, without changing any behaviour.

In `LevelDialog.NextLevel`, the location ID read from `GameController.Instance.levels[num]` is stored in `locagionID`, a typo that its comment repeats. In the map-scrolling coroutine, the `UIDraggablePanel` fetched from `mapBackground` is called `draggPanel`. Similar problems sit nearby. The transform loops name the array `childrens` and each element `children`. `DialogsController` has `newPositionn`, and it calls generic dialog objects `loginObject` inside `GetDialog` and `levelDialog` inside the getters for BuyExtra, Gifts and Settings. These names mislead whoever reads the code next.

I'll rename each local in place and leave the logic alone. These are all method-scoped locals, so nothing outside each method binds to them, and the compiler will catch any usage I miss. I'm keeping `locationID` even though it is still unused. Removing it is a separate behaviour question, and the read of `levels[num]` might matter if `num` is out of range. For now I'm only fixing the spelling and the comment. Nothing new needs testing, because behaviour should be identical. A clean build and a quick check that the level dialog opens and the map pans as before are enough.